Radio dongles are not answered by the common query that returns a device's serial and board data. Other devices such as the keyboard and the testers are being given answers to it. Without one for dongles, code that identifies connected hardware cannot name a dongle by its radio address or find its hardware revision. Both dongle protocol generations should answer it. The serial should be the radio address read from the dongle. The board data should hold that radio state, a revision the caller can look the hardware up by, and a master MCU entry with the dongle's version.

Both dongle protocol classes already know how to ask for the radio address. One builds a request with command 0x84 through Create, sends it with a plain write and unpacks the answer of a read. Ver03 instead sends a raw nine-byte request with 0x04 in byte 0 and no command byte, and the dongle answers it as a feature report. Neither class answers the metadata query, so a dongle falls outside what the keyboard and testers now provide. I will give each class its own override. The transport differs too much for one shared body: write and read on one side, GetFeature on the other. In both, Open and Close wrap the exchange in try/finally, so the handle is closed even when the read or the unpack throws. The serial string is the unpacked state's ToString.

The revision is the subtle part. For the class that uses command 0x84 I pack the HID major version into the high nibble, so version 1.x gives 0x10. This matches the BoardRev layout of major in the high nibble and minor in the low one. The cast to Byte drops anything above 15 in the major, which I accept because dongle majors are small. For Ver03 the HID version is probably not a useful key. The caller looks the hardware up by firmware version, so I take fw.Version masked with 0xf0 instead. Both pair the value with hid.PID in hardware_version_t. The master McuData gets role Master, hid.Version and the new Architecture.dongle value, which the shared enum must carry. The result is a DongleData so the radio State travels with it.

A test should use a fake IHID. It should check that the command-0x84 path calls Write then Read and that Ver03 uses GetFeature only. It should check the serial string, the revision byte for a given major or firmware version, and the PID. It should also check that Close runs when the read throws.